Requesting a job's statuses by an identifier that does not exist (for example GET api/jobs/J9/with-statuses) currently fails instead of answering cleanly. The endpoint should return No Content for an unknown job, just as it returns OK with the job for a known one.

GetByIdentifierWithStatuses fetches the job via jobRepository.GetJobByIdentifier, maps it to a JobResponse and passes the result straight to GetJobWithStatuses. For an unknown identifier the repository returns null, which probably maps to a null JobResponse. The helper's own summary says a null job fails on the first property read, and it even names this method as the case. So an unknown identifier ends in an exception rather than a proper response.

I could guard inside GetJobWithStatuses, but that is a private helper whose contract is to mutate and return a real job. The cleaner fix is to return null from GetByIdentifierWithStatuses right after the repository lookup, before mapping. The controller then probably turns that null into 204, but I still need to check that. I'll trim the helper's comment so it no longer points at this method. The test should keep the existing J1 OK case and assert that J9 with-statuses gives NoContent.